In the double-taxation-year calculation for field 137000024, the local variable that holds AppData.RakenAr is named as if it were a received-instalment tax date. That name misleads anyone reading the length checks and the account-year-length call that use it. Rename the variable so it plainly refers to RakenAr. Behaviour must stay exactly the same.

The block reads WinSkattMain.Instance.AppData.RakenAr twice. One copy goes into recInstTaxDate and one into period. The length of recInstTaxDate chooses the branch. Length 0 or 1 gives the full rate, field 137000006 times 137000005/100. Length 17 with a year of 2007 or later scales that by Date.GetExactAccountYearLength. Anything else ends in the else branch, which the comment says sets 024 to 0. The value is always RakenAr, raw or as a range, so the name recInstTaxDate does not describe it. I am renaming it to rakenAr to match the source property.

The rename covers every use inside this block: the length-17 check that trims period, the length 0/1 check, the length-17 and year check, and the argument to GetExactAccountYearLength. I am keeping period as its own variable, because it gets replaced with a year and has to stay apart from the raw value. I will check that no other reference to recInstTaxDate remains in the method, or the build will break. Nothing changes in behaviour, so the existing tests for the 0/1, length-17 from 2007, and other-length cases should pass unchanged.